The chat connection code reads its settings through configuration members whose names have nothing to do with what they hold. The proxy type is read as a font size, the proxy host as a font name, the proxy user as a background image, socket keep-alive as "Bold", and the auto-log, URL-catching and chat-grouping switches under equally unrelated names. Anyone maintaining the proxy, logging or grouping paths has to map every name in their head. The goal is for these members to carry names that match the settings they hold, with no change to how chats connect, log or group.

Today the DCC chat code builds every SocketConnection from members such as Config.Bold, Config.FontSize, Config.FontName and Config.BackgroundImage, and gates proxy use on Config.GetAnimated() together with ChatThroughProxy. The status text makes their real roles clear. When FontSize is 1, 2 or 3, the code prints "Socks4 proxy", "Socks5 proxy" or "HTTP proxy". FontName is passed to IsIpAddress, IPAddress.Parse and Dns.BeginResolve as the proxy host. BackgroundImage sits in the constructor slot between ProxyPort and ProxyPassword. Other members are just as opaque: GetRecursive() decides whether a log is opened on connect and closed on disconnect or on status 13, AutoCollapse guards CatchUrls, and AutoAway2 decides whether a new chat tab joins the first existing chat.

The cause is that the configuration class exposes these values under names that do not describe them. The fix is to rename them to what they are: ProxyType, ProxyHost, ProxyUser, SocketKeepAlive, GetUseProxy, GetAutoLog, CatchUrl, GroupChat, GetTimeStamp, GetAlarmNewData and GetRecallLines. A comment in the configuration defaults already says AutoAway2 is read back as "GroupChat" and AlwaysOnTop as "GroupChannel", so the intended meanings are known. The defaults and the setting parser name the keys those fields load from, for example "Beginner", "DefaultPanelChannel" and "DefaultPanelLinkList".

I could leave the old names and add comments, or add well-named wrapper properties that forward to them. The code argues against both. The same expressions are repeated across the listening, passive, reverse-request and direct-connect paths, and again in the transfer code, so comments would have to be copied everywhere. Wrappers would leave two names for one value. A straight rename through the configuration class and every consumer keeps one name per setting, and the compiler flags any spot I miss.

This must not change behaviour, so each replacement has to be one-for-one. The SocketConnection argument order must stay the same: keep-alive and a flag, then the proxy type (or 0 when not proxying), host, port, user and password, then the listen and reverse flags, host, port and count. The ListeningPortLast minus ListeningPortFirst count and the Socks4/5 checks for types 1 and 2 stay as they are. Initialize now reads LogEnabled from GetTimeStamp() and LogLimit from GetAlarmNewData(). These are the same underlying values under their new names. Whether those names fit their use here is unclear and deserves a separate look, but this pass does not change them. The transcript still gets its size from what becomes GetRecallLines().

The rename reaches well beyond this file. The transfer code uses the same proxy members, with ShowStatusBar becoming TransfersThroughProxy, and LogChannels becomes RedirectToActiveDcc. The configuration defaults and the setting parser rename the backing fields and setters, such as SetTabLayout to SetVerticalPanelStyle and SetBottomTabStyle to SetHorizontalPanelStyle. Any other reader of these members, such as options dialogs or the settings writer, probably needs the same treatment, and I should search for each old name before building. The text keys in saved configuration files must not change, or users' existing settings would stop loading.

For tests, I want a configuration that sets a Socks5 proxy with host, port, user and password, with ChatThroughProxy on. It should check that the chat connection receives type 2 and exactly those values in order, and that the status line names "Socks5 proxy". With proxy use off, the type passed should be 0. Loading a settings file with "GroupChat", "DefaultPanelChannel" and "Beginner" should set the correspondingly named members. An auto-log setting should still open a log on connect and close it on disconnect.